Several places in the DNP3 configurator code carry casts that do nothing. One is a cast of loc_Target.eTarget to Cglobal.ENUM_TARGET_SYSTEM in the ComPort target check. They add noise and hide intent. They should go, with behaviour left exactly as it is.

In the serial-port check, the first clause compares ComPort "1" against ENUM_TARGET_87x, and it casts loc_Target.eTarget to Cglobal.ENUM_TARGET_SYSTEM. The clauses right after it, for ENUM_TARGET_88x, compare loc_Target.eTarget to the enum with no cast and compile as they are. So eTarget is probably already of that enum type, and the cast adds nothing. I drop it so the clauses look alike. I keep the &&/|| grouping as it is: && binds tighter than ||, so the meaning does not move.

The same cleanup goes into the other files. Those are the IEnumerable cast on DNP3Project, the CConfiguration cast on GetConfiguration(), and the (float) literals in the scaling code. There the float variable already makes the comparisons and 1 / fFactor float arithmetic, and the infinity check still applies. Nothing should change at runtime. A test should pin down the ComPort/target matrix for 87x and 88x, and that the generated output stays the same.